The first screen opened at 896 by 640 still draws into the old 800 by 480 corner of the window until something later refreshes it. It should fill the full resized window from its first frame. The code should also stop referring to GamerServices, which the project can probably no longer build against.

Initialize sets PreferredBackBufferWidth and PreferredBackBufferHeight to 896 and 640 and calls graphics.ApplyChanges(), then creates the SpriteBatch straight away. The window grows, but the drawable does not follow the new size until a swap and another reset happen. So the opening frames render into the old 800 by 480 region. Waiting for a later frame to correct it would still show the bad first screen. I will force it here instead: call Present() and then Reset() on Program.masterGame.GraphicsDevice right after ApplyChanges, and before the SpriteBatch is built so the batch is created against the reset device.

The tutorial screen also resizes with only ApplyChanges, so it probably needs the same treatment and still needs a look. Separately, I am dropping the GamerServices using here and in the other files that import it. A test should check that the first drawn frame covers the whole 896 by 640 area.